Many source files, including this GvgBattle view, import namespaces they never use. The stale imports clutter the headers, hide each file's real dependencies, and can draw compiler or IDE warnings. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This view file in Alice.View.GvgBattle imports Alice.Constant.GvgBattle, Alice.Core.Font, Aries.DigitalNumber.Master.UISprite and RenvaNix.Core.Interface. Probably nothing in the class body refers to types from these namespaces any more, so the directives are just leftovers. The same kind of leftover shows up across related GvgBattle, QuestBattle, Model and View files, so I am treating this as one sweep and not a single-file fix. The rest of the import block stays exactly as it is.

The risk is removing a namespace that something still uses quietly, such as an extension method or a type named only in a generic argument or attribute. Whether these four are really unused still needs checking against the body, and a full project compile is the real test. The build should succeed with no new errors, and runtime behaviour should be the same, because using directives only affect how names are resolved.